The tutorial save and load code in TutorialManager is hard to read because of its local variable names. In Save, the step that actually gets written is held in a variable called `tempstep`, which hides its purpose: it is the step to persist, sometimes moved back to before a race. In Load, the split save string sits in a variable called `save`, which reads like the Save method and says nothing about what it holds. Please rename these so the code explains itself. Nothing else should change: the stored string format and the loading behaviour must stay exactly as they are.

Save copies `Step` into a local, and for the "Explained" and "Started" race steps it replaces the copy with the race step before them. The Zone race has two source steps, `ZoneRaceExplained` and `ZoneRaceStarted`, that share one case. It then writes the result, followed by `UpgradeStep`, `MechanicStep`, `CustomizeStep` and `NitroStep`, as dot-separated integers. The local is called `tempstep`. That name suggests a throwaway value when it is really the step that gets written to storage. Load splits the stored string on '.' into an array called `save` and parses the fields by position.

These names are the whole problem. Someone reading Save has to trace the switch to learn that `tempstep` is the value being written. In Load, `save[2]` beside a method named `Save` blurs whether the code means the act of saving or the data. I'll rename the Save local to `savedStep`, because it is the step as it will be saved, which can differ from the live `Step`. I'll rename the Load array to `fields`, which matches the existing comment's description of five dot-separated fields read by position. I'm not considering bigger changes, such as pulling the race-step mapping into a helper or reworking the format. The goal is readability with no change in behaviour. A restructure would also put the positional contract at risk, and the comment says that order must not change.

What needs care is getting every use. In Save, the switch subject, each case assignment and the `(int)` cast in the `SetString` call all have to switch to `savedStep`. In Load, both unconditional parses (indices 0 and 1), the `Length > 2` check and the three guarded parses all have to switch to `fields`. I still need to read the rest of Load, below the `NotStarted` check, for any later reference to the old array name. If one is left, it will fail to compile rather than change behaviour, so the compiler will catch it. Both names are locals, so no other file should be affected, but I'll search the project for `tempstep` anyway.

Nothing about the order of the stored fields, the separator, the step mapping or the `NotStartedCompat` handling changes. The logic stays the same and only the identifiers move. Existing saves therefore keep loading as before, including older strings with only two fields.

A test should check that the rename is neutral. Saving with `Step` set to each Explained/Started race step should store the matching race step. A five-field string should round-trip unchanged through Save and Load. A two-field string should load with the mechanic, customize and nitro steps left at their defaults. A stored `NotStartedCompat` upgrade value should still come back as `NotStarted`.